The test's check that no template object under a battle window stands shown lives as a private helper inside this one job test. Other tests need to make the same check against other windows, each with its own list of template names. The check should be shared so every test applies the same rule. This test's assertions should keep the same intent: no battle window template stands shown.

Today the test defines two local functions. _shownIn walks from a transform up to the window and fails if any step is inactive or has localScale equal to Vector3.zero. _templateShown scans all child transforms, including inactive ones. It skips names containing "(Clone)" and flags a shown transform whose name ends with "itemTemplate", ends with "operation_grid_mono", or is one of four exact names. Only the "itemTemplate" suffix is general. The other names belong to the battle windows, so I am moving the walk and scan into a static helper on GameStart that takes the window and a params array of names. The test keeps a thin local wrapper so its long Assert.False expression stays as it is.

The helper matches names exactly, so the "operation_grid_mono" suffix becomes the full name "operation_grid_ui_list0.operation_grid_mono". That narrows the match. I still need to check that no other object in these windows ends with that suffix and was being caught by it. The helper tests the name before walking the parents, so non-matching transforms skip the walk. The walk stops when it reaches _wnd.transform, so a template nested under the window is judged only by its own chain. A test should pin down that a template that is active and unscaled anywhere in these windows trips the assertion, and that clones and scaled-to-zero templates do not.